The Share button does nothing today: tapping it after liking a level sends nothing. When a level appears, its screenshot should be saved as a PNG. Share should then hand that image to Android's send-to chooser, so players can actually share their progress.

Right now SaveScreenshot in Socials only logs and waits for the end of the frame, and ShareScreenShot has an empty body. Nothing is captured and no intent is sent, so the Share click has no effect. The fix has two parts. First, SaveScreenshot should write screenshot.png under Application.persistentDataPath and record that path in destination. Second, ShareScreenShot should start a coroutine that builds an ACTION_SEND intent with type image/png and a file:// Uri as the STREAM extra, wraps it in a chooser and starts it from the current UnityPlayer activity.

I guard with isProcessing so a double tap doesn't fire two sends. If destination is still empty, I take a snapshot first instead of sharing nothing. Whatever triggers SaveScreenshot when a level appears probably needs a look. The test should pin several things: the saved file exists and starts with the PNG magic bytes, SEND appears exactly once, the STREAM Uri points at that same saved path, and startActivity is called.